The filter and fit commands still reach their parameter collection through `CommandParameters`. The shrink command, the Savitzky-Golay smoother, the interpolation-style filter and the baseline fit base command all do this, and they need to move to the collection the command base now exposes as `CommandParameters13`. Until every command uses that collection, the commands and their validators do not line up with the base.

Each command must keep its current behaviour: the same parameters, registration order, defaults, unit copying on linking and validation messages. Saved or linked command setups must keep working unchanged.

Today the shrink command's constructor registers six parameters on `base.CommandParameters`. In order they are `NewSize` (default 100), `InputX`, `InputY`, `ShrinkResultX`, `ShrinkResultY` and `ShrinkType` (default `ShrinkMethod.Differential`). The constructor then sets `CopyUnitWhenLinking` on the two inputs and calls `SetParent(this)`. The public properties read the collection two ways. `NewSize`, `InputX` and `InputY` go by position through `ParameterIndices`. The results and `ShrinkType` go by name through `ParameterNames`. The validator reaches the same collection through `ExecCommand.CommandParameters["InputX"]` and `["InputY"]`.

The need is simple. Commands are expected to work against `CommandParameters13` from now on. That is why the shrink command has to change, along with the sibling commands in the filters and fit namespaces that follow the same pattern. I find the name odd and its meaning is unclear to me, but commands must call it by that name, so I use it as given. I will not add a local forwarding property that keeps `CommandParameters` alive inside the command. That would leave two ways to reach one collection, and the point is that each command talks to the base through a single member.

The edit itself is mechanical, and I want it to stay that way. Each `Add` call keeps its arguments and its order. This matters most in this file, because the comments say `NewSize`, `InputX` and `InputY` are read back by position 0, 1 and 2. Reordering them, or slipping another registration in front, would silently point the indexed properties at the wrong parameter. The `CopyUnitWhenLinking` flags and the `SetParent` call also move over unchanged.

A few edge cases are worth keeping in mind. The `ShrinkType` getter uses a direct cast, so the stored value must still be a `ShrinkMethod`, and the constructor still guarantees that. The validator adds the "Minimum size is 2" error only when `NewSize` is below 2 and the type is not Differential. The constructor comment says Differential needs at least 3. That rule is probably enforced somewhere further down the validator, and I should check that it does not also name the old member. `ExecCommand` in the validator needs to be typed so that `CommandParameters13` resolves on it. That probably holds if it is the command base type, but I still need to look.

Other files change alongside this one in the same way. The interpolation-style command registers `InputX`, `InputY`, `Requested`, `Index` and `Results`, and reads them by name. The Savitzky-Golay command adds its parameters and then calls `SetNrPointsLeftAndRight` after `NrPointsLeft` and `NrPointsRight` exist; that ordering must survive. `BaselineFitBaseCommand` registers its fitting parameters. Any remaining helper, validator or command that still says `CommandParameters` needs the same treatment. A project-wide search for the old name is the check I rely on.

A test should pin down the observable contract rather than the rename. After constructing the shrink command, the collection should hold the six parameters in the registered order. `NewSize` should default to 100 and `ShrinkType` to Differential. Setting each property should be readable back through both the indexed and the named paths. `InputX` and `InputY` should have `CopyUnitWhenLinking` set. Validating with unlinked inputs should still add the two not-linked results. A non-Differential type with `NewSize` below 2 should still add the "Minimum size is 2" error.